In the admin dashboard, CountUpCounts uses opaque local names: val1, val2, complete1 and complete2. A reader has to work out which one tracks the brochure counter and which tracks the VR counter. Rename them so each name says what it holds. The count-up behaviour must stay exactly the same. Matching vague loop and query variables in the model, graph and most-active code should also get meaningful names.

CountUpCounts reads the current brochure and VR values by parsing brouchuerCountLabel.text and vrCountLabel.text. Each counter that has not reached its target goes up by one, and the new value is written back to its label. If a counter already equals its target, it is marked complete instead. The method stops when both counters are complete or when more than 5 seconds have passed since startCountTime. At that point it snaps both labels to _brouchureTargetCount and _vrTargetCount. The locals are called val1/val2 and complete1/complete2, so the pairing is only clear by tracing which label each one came from. I'll rename them to brochureCount, vrCount, brochureComplete and vrComplete.

I'm leaving the misspelled field and label names alone (brouchuerCountLabel, _brouchureTargetCount). They are probably referenced from the inspector or from other code, and renaming them belongs in a separate change. The comments about integer-only label text and targets below the current value still hold, so they stay. The same cleanup goes into the sibling files: dealerRecord becomes vehicleRecord and postcodeRecord, ddd becomes modelSeries, _series becomes points, and shares/share become activeLeads/lead. There is no logic change anywhere. A test should confirm that both labels still go up by one per tick and still end exactly on their targets.